The proximity tag and proximity card fields on a user accept any non-null number. When one is entered, the value goes straight into the user's access items, either as a new item or replacing the existing one. Nothing checks first whether the number is acceptable, so invalid tag or card numbers end up stored on the user and are presumably written out later. Setting either property should only create or replace the access item when the number passes validation. Otherwise the user's existing items should stay as they are.

Both the proximity tag setter and the proximity card setter have the same branch structure. One earlier branch handles the null case, whose body I don't need to change. After that, if the value is non-null and the user has no item of that type, the setter adds a new PortaAccessItem with ItemType Tag or Card and raises OnPropertyChanged with PROXIMITY_TAG_PROPERTY or PROXIMITY_CARD_PROPERTY. If the value is non-null and no item of that type carries this number, the setter removes the first item of that type and adds a fresh one. Neither path inspects the number itself, and that is the gap.

The fix is to guard both mutating branches with a validation check on val. I'll put it in a helper, CheckProximityValue, so that tag and card use one rule and I don't write four copies of it. I'm wrapping the body of each branch rather than adding the check to the else-if condition. Adding it to the condition would let the "create" branch fail and fall through to evaluate the "update" condition. For "create" that happens to do nothing, because the "update" condition would fail the same check. Still, nesting the check makes the intent plain: the branch is chosen by the current state, and the action is refused when the value is bad. I'm checking in the setter rather than at save time so the in-memory user never holds an invalid item.

In the update branch the check has to wrap the Remove call as well as the Add. If only the Add were guarded, a bad number would delete the user's valid tag or card and put nothing in its place. Putting the check before any mutation leaves the existing item untouched. When validation fails, no property-changed notification fires, so bound UI keeps showing the stored value, or is left to whatever feedback the helper gives. What the helper does with a failed value still needs a look. It may return false silently, or it may also report the error to the user, and callers in the UI may expect one or the other. The null branch doesn't need the check, because clearing a value isn't something to validate.

The helper doesn't exist yet, so I have to write it in this class. It takes the nullable value the setters already work with, and I need to decide the rule, such as range or digit count, based on what the access hardware accepts. That is outside what these setters show, so I'll confirm it before fixing the bounds.

Tests should cover several cases for both tag and card. A valid value on a user with no item adds exactly one item and raises the notification. An invalid value on a user with no item leaves the collection empty. An invalid value on a user with an existing item keeps that item and its number unchanged and raises no notification. A valid different value replaces the item. Setting null still behaves as it did before.